When some files fail to copy during an update, the window still reports the update as finished successfully, even though errors appear in the log. Partial failures should instead end in a visible error that says how many files could not be updated, so users don't assume they're current.

Right now the copy loop walks every file from Directory.GetFiles under _updatePath. Each per-file exception is caught, logged through AddLog with isError set, and then the loop moves on. Once the loop ends, OnUpdateDone is always dispatched. So an update where some files were skipped looks the same at the end as a clean one. The only signal is log lines that are easy to miss. The outer catch only sees failures that escape the loop, such as enumeration errors, and never per-file ones.

I'll keep a local count of failures that goes up inside the per-file catch. After the loop, if the count is above zero, I dispatch ShowError with a message giving that count. Otherwise OnUpdateDone runs as before. I'm keeping the per-file catch, not letting one failure abort everything, so the remaining files still get copied and logged. I build the message before the Dispatcher.Invoke call so the lambda only captures a ready string. A test should check three cases: a run with one locked file shows the error with count 1 and does not call OnUpdateDone, a clean run still reaches OnUpdateDone, and several failures are all counted.